The AOT stub files for visual scripting carry stray trailing whitespace. In this stub class, every blank line that separates one [Preserve] operator stub from the next holds only indentation spaces, and the related stub files have the same problem: on the namespace line, on indentation-only lines inside method bodies, and after declarations. This makes diffs noisy, trips editors set to strip trailing spaces, and hides real changes among whitespace churn. I want these files free of trailing whitespace, with their code, comments and behaviour exactly as they are now.

Right now the class AotStubs in Unity.VisualScripting.Generated.Aot is a long run of static [Preserve] methods, one for each type and operator pair. Each method creates a StaticFunctionInvoker, calls Invoke on it, and then uses the implicit bool conversion or the == or != operator on default values, so those operators stay in the build. The methods are separated by single blank lines. Each of those blank lines is not actually empty: it holds eight spaces of indentation. The code compiles and works. The trouble is only in the text, but it shows up in every editor that marks trailing whitespace and in every diff of the file.

The cause is plain. Each separator line was written with the indentation of the method block and then left empty. My guess is that whatever produced the file wrote indentation before every line, including empty ones. The sibling stub files share the habit in their own forms. Their namespace lines end in a space. Some methods have runs of tab-only lines before the first comment, or a tab-only line before the closing brace. One class puts a trailing space after its run of default declarations on a single line.

In this file I turn every separator line into a truly empty line. I do not delete the separators. One blank line between methods is what keeps a file this long readable, and keeping it means the line count and layout do not move. In the other files the right fix is a little different. The whitespace-only runs inside method bodies serve no purpose, so I drop them entirely, and on the namespace and declaration lines I only trim the trailing space. I do not re-indent anything or convert tabs to spaces, even though the files mix the two styles. That would turn a whitespace cleanup into a reformat and make the real content harder to review.

The main thing to watch is that nothing but whitespace changes. The doc comments explaining why the operands are typed as UnityEngine.Object, the #pragma warning disable lines, the local names like __local0 and defaultObjA0, and the Invoke calls all stay character for character. A stray edit to an operator line would change which operator is preserved. That could only show up at runtime on an AOT platform, which is why I want to be strict about it. Whether anything rewrites these stub files later still needs a look. If something does, this cleanup will be undone on the next run unless that path stops writing indentation on empty lines too.

Beyond these files, nothing else should need to change. I should still check whether an editorconfig or similar setting covers these folders. If one does, it should agree with the result, so the whitespace does not creep back in through hand edits.

For verification, a diff that ignores whitespace should come out empty across every touched file. The project should compile exactly as before with the same warnings suppressed. A simple check that no line in these files ends with a space or tab would pin the outcome down and catch regressions, ideally wherever such files are checked today.